The bus script is misleading to read. The boarding comment says the passenger's grandparent goes under the bus, but the code moves the passenger's parent. The win handler names the UI manager object `Ext`, which says nothing. Both should read accurately, with no change in behaviour.

In `NextPassagerGetOn`, the code takes `passagers[currentPassagerIndex].transform.parent` and sets that object's parent to the bus transform. So the passenger's parent becomes a child of the bus, and the bus ends up as the passenger's grandparent. The comment says it parents the passenger's grandparent, which reads as a different object and could push someone to "fix" the hierarchy walk wrongly. I correct the wording rather than the code, because the code is what the game relies on. The note that alighting detaches it again stays. I should probably check the alighting code to confirm it still undoes this same object.

In the win branch, `Ext` holds the result of `GameObject.Find("tk2dUIManager")` and serves only as the parent for the instantiated `WinMenu` prefab. I rename it `uiManager` and leave the lookup string and prefab path untouched. A null result from `Find` behaves exactly as before. Nothing else refers to the local, so nothing else has to change. A check should confirm that boarding still carries the passenger with the bus and that winning still puts the menu under the UI manager.